The generated EBX type classes, including MissileEntityData, put an explicit (ushort) or (byte) cast in front of nearly every numeric argument to EbxClassMeta and EbxFieldMeta. Other arguments in the same attributes, such as the alignment, size and offsets, are already plain literals. The casts add noise and make the hundreds of attribute lines harder to read, compare and review. I want these attributes written with plain literals throughout the EBX type files. Every type code, offset, size and flag must stay exactly the same, so reading and writing assets behaves as it does now.

Today each property in MissileEntityData carries an EbxFieldMeta whose first argument is cast, for example (ushort)24886 for the floats, (ushort)50 for the pointer fields, (ushort)24742 for the bools, (ushort)32809 for the embedded structs and (ushort)8310 for the CString fields. The class attribute is written as EbxClassMeta((ushort)53, 16, 480, "WeaponShared"). The cast is applied inconsistently. The alignment 16, the size 480, every offset and the trailing 0 are already bare literals and evidently compile against the same constructors. That inconsistency is the clearest sign the casts are unnecessary. Sibling files go further and also cast the alignment with (byte) and the trailing array type with (ushort).

The reason plain literals work is C#'s implicit constant conversion. An int constant whose value lies within the target type's range converts implicitly to ushort or byte, and attribute arguments are constant expressions. Every type code in this file is well inside the ushort range, the largest being 32809, and the alignment values are small enough for a byte. In another file 0xc13d likewise fits in a ushort. If any value were out of range, the compiler would reject it rather than truncate it silently. So dropping the casts cannot change a stored value without the build failing.

I could add an int-taking constructor to the attributes so the casts become pointless, or reorder arguments. Both touch the attribute contract that the reader and writer rely on. Simply removing the casts keeps the signatures as they are. It leaves the numbers and their order untouched, including the deliberate exceptions documented in the comments: the bools packed from 460 upward out of declaration order, the struct block at 356 to 384, and the CStrings at 408, 412 and 416. I will not reorder attributes either. Some properties list FieldIndex first and some EbxFieldMeta first, and the comments note that only values matter.

The main risk is overload resolution. If EbxFieldMeta or EbxClassMeta has more than one constructor with the same arity, for instance variants differing in int versus ushort or uint for a parameter, bare int literals could bind to a different overload or become ambiguous. I still need to check the attribute definitions before touching everything. The uint offsets written with the u suffix in WaveLfoNodeData (8u, 16u and so on) suggest the offset parameter may be uint. I will leave those suffixes alone, since only the casts are in scope.

This is a mechanical edit that spans many files: MissileEntityData, WaveLfoNodeData, BWProjectileMovementBehaviorDataBase, SoundProviderEntityData, SoundAssetDataEntityData, SpartaAudioEffectsAsset and the other generated types. If a generator emits these classes, it probably also needs to stop writing the casts. Otherwise the next regeneration will bring them back. That still needs a look.

A test should pin down that nothing observable moves. Reading the attributes by reflection on MissileEntityData should give type 53, alignment 16, size 480 and category "WeaponShared" on the class. The fields should still carry their offsets: EngineEffect at 272, ApplyGravityWhenUnguided at 460 and CloseToGroundThreshold at 456, with field indices 47 through 93 unchanged. A read-then-write round trip of an existing missile asset, and of an audio or sound asset from the other touched files, should produce identical bytes. A clean build with no ambiguity errors is the first check.